When someone cancels report generation for issued cheques, the background worker still hands back a result as if the run finished. The completion handler then treats it as success or as an error message. A cancelled run should end quietly, without showing a result or an error.

The DoWork handler of RelatorioWorker sets args.Result to true when the generator returns "Sucesso". Otherwise it sets ErroOcorrido or the result string. It never checks whether cancellation was requested. RunWorkerCompleted clears GeracaoRptEmAndamento and then branches on args.Result being a bool. So a cancelled run goes down the same path as a finished one and may show a report or an error dialog the user didn't ask for. Probably CancelAsync is called somewhere, but that still needs a look.

I'll set args.Cancel from the worker's CancellationPending at the end of DoWork. In the completion handler, I'll return right after clearing GeracaoRptEmAndamento when args.Cancelled is true. The in-progress flag must reset before the early return, or no new report could be started. I also avoid reading args.Result when Cancelled, because that throws. A test should cancel mid-run and check that nothing is displayed and the flag ends false.